The summary on SampleFolder describes bitmap 19 in game/main.swf only as a 1x1 Lossless blue bitmap. It does not say that it is 32-bit or that its reserved byte is 0. Anyone writing or reading tests against the fixture needs that detail to know what bitmap 19 is meant to exercise. The summary should state it accurately.

The class summary is the only map of the sample SWFs that SampleFolder builds. It says how each character id is made. For game/main.swf it lists 16 and 17 as colour-mapped, 18 as 15-bit, and 19 as "1x1 bitmap 19 (Lossless, blue)". Next to the other entries, that phrasing hides what matters about 19. It is probably there to cover the 32-bit Lossless format, where the first byte of each pixel is reserved rather than alpha. A reserved byte of 0 must still come out opaque, not transparent. A reader seeing "1x1" would miss that point.

I'll describe 19 as a 32-bit Lossless blue bitmap with reserved byte 0, in the same style as the 15-bit entry. I'll drop the size, since the format is the point. The sentence grows, so I'll rewrap the shape 14, sprite 15 and timeline clauses onto the following lines without changing their wording.

I still need to check that the code building bitmap 19 really writes a 32-bit format with a zero first byte, so the comment is true. A test against this fixture should pin down that the decoded pixel is opaque blue.